The 死亡の原因 entry form gets in the way. After a name is chosen for a row, the ICD code that comes with it does not reliably stay in its box: any change to that row's text wipes the code. The form also refuses to confirm unless rows are filled from (ア) downward with no blank rows in between, which stops people from entering causes the way they want. Codes picked from the lookup should stay next to their names. The user should be able to confirm whatever rows they have filled, with the last filled row still offered for confirmation as the statistics cause.

Each cause row in this form is a name box (textBoxSiin1 to 4) with an ICD box beside it. The `textBoxSiin_TextChanged` handler finds the row's index in `SiinBoxes()` and clears `IcdBoxes()[i]` on every text change. The designer hooks it to all four name boxes. Programmatic assignments raise TextChanged as well, so the code can be lost whenever the name text is set after the code. Whether the Enter lookup in `textBoxSiin_KeyDown` writes in that order still needs a look. In `roundButton1_Click`, after the early cancel path, a loop over rows below `last` shows "…が入力されていません。…から順に入力してください。", selects the empty box and returns. That is the gap rule the task asks to drop.

I am deleting the handler and its four `TextChanged +=` registrations rather than adding a guard flag. The flag would also have to cover every other place that writes a name, and the one-to-one link the handler enforces is what the task gives up. In the click handler I remove only the gap loop and leave the cancel path and the `last` / `sByomei` logic alone. The doc comment has to lose the sentence about filling rows from (ア) without gaps, and the comment on the deleted handler goes with it.

Edge cases: with gaps now allowed, `last` still picks the final filled row and the FormMessage text names it. The empty rows above it are simply written into the certificate blank along with the other rows. If every row is empty, the existing cancel path still applies. With the TextChanged hook gone, the KeyDown hook on each name box is the only event left on those boxes.

In the tests, the FormSiin callbacks no longer need to defer through `BeginInvoke`. They set text and raise `OnKeyDown` on the real controls, so the handlers run through their actual event wiring and are not invoked by name. The certificate's menu item is clicked with `PerformClick`. The tests should pin down that after typed names are resolved through the lookup, the FormMessage text reads 死亡統計に【（ウ）「不整脈」】が使用されます。 They should also check that textBox16 to 19 end up as 誤嚥性肺炎, 脳梗塞, 不整脈 and an empty fourth row, and that focus lands on textBox30 afterward. Another case worth covering is a form confirmed with a blank row above a filled one, to show it no longer stops with the gap message.